The program editor source files carry a large number of using directives for namespaces that nothing in them references any longer: banners, inspector, decoration, quick commands, rename field, statistics and profiling, and others. This clutter makes it hard to see a file's real dependencies and triggers IDE "unnecessary using" warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file, the view for a macrofilter I/O block, imports many ProgramEditor sub-namespaces such as Attributes, Banners, CanvasTools.*, CheckBoxes, Decoration.*, HiderButtons, Inspector, InstructionsPicker, Macrofilter, QuickCommands and RenameField. It also imports several ZENLEVIO namespaces, including Common.Analysis.Banners, Common.CommonObjects and Controls.CustomControls with its Commands. I plan to keep only what the class probably touches: TallaRo.Controls.Drawing, ZENLEVIO.Common, ProgramEditor, Accessibility, ConnectionLines, Program.Linq and the System namespaces. The same cleanup applies across the sibling editor files. I would rather let the compiler and IDE analysis confirm that each directive is unused than judge by eye.

The main risk is extension methods and type-name ambiguity. A using that looks dead may supply an extension method, or it may settle which of two same-named types binds. Dropping it could then fail the build or quietly rebind a name. So I remove only directives the analyser flags, then rebuild the whole solution. No dedicated test is needed beyond a clean build and the existing editor tests passing unchanged, since no behaviour is meant to move.